Changing purely view-level state, such as which algo root is visible or the "(Root Algo Type)" color selection, should not count as an edit of the document. It should not bump the version or land on the undo/redo stack, so undo only walks back real model changes.

Right now the observable values in this view model all seem to be built the same way, and `_visible_algo_root` just mirrors `_algo_root` through `Subscribe(_visible_algo_root.set)`. If a mirrored or display-only value reports its changes like any other, every navigation probably refreshes the version and pushes undo entries. The existing comment only covers the initial emissions during wiring, when the refresh action is suppressed, not later updates. My plan is to give the value type a way to opt out of edit tracking. The "(Root Algo Type)" NamedColor value is then constructed with an explicit `false`, assuming the flag's meaning is what I intend.

`set` probably also needs an optional flag, and that breaks the method-group conversion to the subscriber delegate. So the subscription becomes a lambda that calls `set(v)`, keeping the default behaviour. Every other caller that passes `set` or the constructor as a method group still needs a look. A test should change the opted-out value and check that the version and the undo stack stay unchanged, while a tracked value still records its change.